On Android the app never offers fingerprint sign-in. The biometrics check always reports "not available", and fingerprint authentication always fails, even on phones that have a sensor with a finger enrolled. Users who could unlock with their fingerprint are stuck typing credentials. The Android side should report fingerprint support truthfully: available only when the phone has a sensor and at least one enrolled fingerprint. It should also actually listen for a finger, telling the shared code "yes" for a recognised finger and "no" when the sensor gives up or is missing.

Right now Biometrics and AuthWithFingerprint both just invoke args.Callback with false. The doc comments say no biometric sensor is used. So the shared code always hears that biometrics are unavailable, and any authentication attempt fails at once. The cause is not a bug in logic. The Android hooks were simply never wired to the platform.

I'll use FingerprintManagerCompat from the support library, taken from the activity. It copes with older API levels, so I don't need my own version checks. Biometrics reports IsHardwareDetected && HasEnrolledFingerprints. AuthWithFingerprint checks the same pair first and answers false right away when either is missing. Otherwise it calls Authenticate with no crypto object, no flags, a fresh CancellationSignal and no handler. A small nested AuthenticationCallback subclass holds the Action<bool>. It calls true in OnAuthenticationSucceeded and false in OnAuthenticationError. I deliberately don't override OnAuthenticationFailed. A single unrecognised finger isn't final, because the sensor keeps listening, so reporting false there would cut off the user's retry. Error is the terminal "sensor gave up" case. The new usings for the fingerprint and OS compat namespaces are needed. The project probably needs the USE_FINGERPRINT permission in the manifest, which still needs a look.

One edge case is that the CancellationSignal is never kept, so nothing can cancel a pending scan. That is acceptable for now. A test should pin down that both calls answer false on a device without enrolled fingerprints. It should also check that success and error each produce exactly one callback with the right value.